When the connection pool is at its maximum size, closing a connection can stall for a long time while another thread is already waiting for a free connection. Closing should return promptly, and the waiting opener should get the released connection, so pooled applications don't hang on close.

Right now the code that takes an idle device enters the read lock on `rwl` first. Only then does it call `idlePool.TryTake`, which blocks for up to `poolWaitTimeout` milliseconds. So a waiter holds the read lock for its entire wait. If another thread then wants the write lock, for example one trying to create a new connection, that writer queues behind the reader. Because a writer is pending, later lock requests wait too. A thread closing a connection then probably ends up stuck behind that writer, even though its release is exactly what would wake the waiter.

My fix is to take the device from the idle pool before entering the read lock, and to take the read lock only for assigning `conn.device` and calling `SetUpDevice`. A shorter timeout would only shrink the stall, and this removes it. If `TryTake` fails we return false without ever having locked, which is fine. I still need to check whether anything depended on the take and the setup being atomic under the read lock, for example a writer that drains or clears the pool.

The test should keep one connection open with a pool size of 1 and start one thread waiting on open, then a second thread trying to open. It should close the held connection and assert the close returns quickly, with a generous bound under the wait timeout. Then it should assert the waiter ends up `Open`.